Solo skill ordering has no coverage in the battle tests. Nothing checks that skill orders queue in the order they are given, that the queue holds at most five, that a sixth order pushes out the oldest, or that ordering an already queued skill again takes it back. Nothing checks that a queued skill's slot is locked and is unlocked once the order leaves the queue either. I want a test that drives the order service the way a solo battle does and pins all of this down, so regressions in queue order or slot locking show up early.

The test helper Fighter currently sets its core spec, an attribute and a TeamIndex built from team and index. It has no active skill controller, and its TeamIndex has no uniqueId. The skill order service looks up an actor when an order comes in, and checks and locks that actor's skill slot through ActiveSkill. So a Fighter as it stands probably cannot take part in skill ordering. I want Fighter to carry a uniqueId equal to its index, so that Receive(TeamID.Own, i, ...) finds actor i. It also needs an ActiveSkillController built on an ActionGaugeController over an ActionGauge initialised with a TBFixedDecimal of 1. That gives it enough real state for IsLocked(0) to mean something. The gauge values are the minimum that seems to construct cleanly. I still need to confirm that the controller's constructor arguments are what a single-slot actor expects.

To see the visible effect of the queue, I need an ISkillControl that records the order number passed to SetOrderNumber. Every other member can be a no-op or return a fixed value. Recording the number per button is the clearest way to read the whole queue at once, with 0 meaning not queued and 1 to 5 meaning position.

For the service, I'd rather assemble it with SkillOrderServiceBuilder as a solo battle would than fake the queue. That means a SkillRegisterLimit(5) throttle, a SendSkillOrderDirectly sender that feeds back into the builder's Receiver, and the single-player eventer. Accepted orders ready their actions in the battle's action processor. So the test logs in, places BattleManager and waits until ActionProcessor is non-null before ordering anything. Then I create one provider per actor on slot 0 with actionParamUid 2, each tied to its own button.

The test should pin down three states. First, five orders for actors 0 to 4 are each accepted (Receive returns true), the buttons read 1, 2, 3, 4, 5, 0, and actor 0's slot is locked. Second, a sixth order for actor 5 pushes out the oldest, so the buttons read 0, 1, 2, 3, 4, 5 and actor 0's slot is unlocked again. That covers both the eviction and the lock release. Third, ordering actor 2 again takes it back out, and everything behind it moves up, giving 0, 1, 0, 2, 3, 4.

I won't assert on the return value of the last two Receive calls. Whether an eviction or a take-back counts as accepted is not what I want to fix here. The button numbers and the lock state are the behaviour that matters to the player.